In Storage.Write, a local boolean named settings marks whether the file being written is the shared settings file. The name is easy to misread as the settings data itself, or as a collection of settings, which makes the lease and fingerprint logic harder to follow. Rename it so its meaning is plain, with no change in behaviour.

Today Write computes a bool called settings from name=="settings.dpapi". It uses that bool in three places. It decides whether to acquire the LocalStateLease.SettingsWrite lease. It gates the fingerprint check that refuses to overwrite unseen settings state. After the File.Move, it records settingsFingerprint and settingsObserved. The class also has fields with names starting with "settings", so a bare settings local reads like another piece of that state rather than a predicate about the file name. I'll rename it to isSettingsFile. The "is" prefix marks it as a condition, and "File" ties it to the name comparison.

This is purely a rename. The comparison stays the same, as do the lease scope, the fingerprint comparison and the post-write bookkeeping. All three uses have to change together so nothing still refers to the old local. No new test is needed. Existing tests of the settings overwrite guard and the lease should still pass unchanged, and a compile is the main check.